The two-way raycast helper in ColliderAux keeps its results in variables named `result`, `result2`, `casthit` and `casthit2`. The names don't say which ray is which. The code casts one ray from `target1` toward `target2` and another back the other way. It then draws debug lines and builds a `ConvexCollision` from those hits. A reader has to trace the ray constructors to tell the two apart, and it is easy to pass the wrong pair. Rename them so the forward and backward results are plain to see, with no change in behaviour.

Right now the method casts one ray from `target1` along the normalized `target2 - target1` direction and a second ray from `target2` back toward `target1`. Both use the segment length as the maximum distance. The booleans and `RaycastHit` outputs are named `result`/`casthit` and `result2`/`casthit2`. These names come up again in the debug drawing, where the first hit uses `colors[1]` from `target1` and the second uses `colors[2]` from `target2`. They come up once more in the `ConvexCollision` constructor. Nothing is broken, but the "2" suffix gives no hint of direction. The comment above explains that the two directions are the whole point, since a convex collider yields both hits only when both endpoints are outside it. So naming by direction (`hasForwardHit`/`forwardHit`, `hasBackwardHit`/`backwardHit`) matches the reasoning the code depends on.

This is purely local renaming inside one method. The argument order to `ConvexCollision` and the ray setup stay exactly the same, and so do the color indices. Callers and the `ConvexCollision` fields are unaffected, so nothing else needs to change. A test, if any, would only need to confirm that the returned flags and points are the same as before for a segment crossing a convex collider.